The control panel writes the emergency exit hotkey into saved settings as a hardcoded "Ctrl+Shift+U" in two places. The saved value should always match the admin override keys the app actually uses, so the stored configuration never disagrees with the real shortcut.

When the ControlPanelWindow builds its settings object, the Security section gets EmergencyExitHotkey from a string literal "Ctrl+Shift+U" in two places. One is the default handed to Kept(loaded, "Security", ...), which is probably used only when the loaded file has no Security section. The other is a fresh anonymous Security object in a second save path. The Config class already exposes AdminOverrideKeys. If that value ever differs from the literal, or changes later, the persisted hotkey and the live one drift apart, and anyone reading the settings is misled.

I'll make both sites read Config.AdminOverrideKeys rather than keep the literal and add a comment asking people to keep them in sync. One source of truth is sturdier. I still need to check that AdminOverrideKeys is a string in the same "Ctrl+Shift+U" format the loader expects, because otherwise serialization changes shape. A loaded file that already has a Security section probably keeps its stored value through Kept. A test should assert that both save paths write EmergencyExitHotkey equal to Config.AdminOverrideKeys.